Weapons attached to the rig's hands follow the hand's position but not its turn. When a clip rotates the hands, the sword and other weapons stay pointing the same way, so they come loose from Henry's grip. Also, if reading the rig fit file fails partway, the half-read data sticks for the whole process and is never read again.

The method that places a weapon sets `weapon.position` from `hand.TransformPoint(position)`, but it never sets the weapon's rotation. So the stored `rotation` offset is ignored, and any hand turn in an animation leaves the weapon's orientation behind. The fix is to compose the hand's world rotation with the stored local offset, `hand.rotation * rotation`, in the same way the position is composed. A test should turn the hand bones, for example by 40° in the idle pose, and check that the weapon's rotation relative to the hand matches Henry's within a small angle. It should also check the position, as it does now.

The loader returns early when `fit != null`, and it assigns `fit` and `henry` before parsing. If `File.ReadAllLines` or `float.Parse` throws, the guard then treats the empty or half-filled dictionaries as done. I'll parse into locals and publish both only after the loop finishes, so a failed read gets retried.